The backstage part (part 001) has a screen for the guest-room control link's settings. It asks the hotel service for them with a GuestSystem, but the Model cannot make that call today. Its navigation settings model also stores the link's on/off state as a nullable bool. The screen should be able to fetch the settings, and the switch should be a plain on/off value.

Today the Model.HotelService contract that part 001 uses carries operations such as DeleteHUser, but it has no operation that returns a GuestSystem. The server's IHotelService does offer GetGuestIsReboot, which takes a GuestSystem and returns one. I do not want to change the generated contract. Instead I add a second service contract with the same Name "IHotelService" and the same tempuri.org namespace, holding only this operation. I then expose it as a static method on the partial HotelConnect class, routed through ServiceInvoker.Call on the "HotelService" endpoint. The other partial classes in this set follow the same pattern.

The navigation model's isReboot mirrors the system's IsOpen flag. A nullable bool forces every checkbox binding and comparison to deal with null. A plain bool defaults to false when nothing is set, so the switch starts off. I still need to check the callers that assign or read isReboot, because any use of .HasValue, .Value or ?? will stop compiling. A test should confirm that the call reaches the endpoint under the right action name and that the returned GuestSystem comes back intact.